The bundle-size helper in the asset bundle downloader is hard to read. It crams an existence check, a ternary and a fully qualified file listing into one foreach header, and its comment is not a proper doc comment. Tidy it so it is easier to follow and maintain, with no change in behaviour.

Today getBundleSize combines Application.dataPath with the bundle name and then iterates over a ternary. That ternary either lists every file recursively or falls back to an empty array when the folder is missing. It sums each FileInfo length and returns the total divided by 1024f. Every System.IO type is written fully qualified, and the description is a plain line comment. The logic is right; it is just dense. I'll import System.IO at the top and use plain Path, Directory, SearchOption and FileInfo. I'll swap the ternary for an explicit Directory.Exists guard around a nested foreach, and turn the comment into an XML summary so it shows up in tooling.

The missing-folder case must still return 0, and the guard does exactly that, so behaviour is unchanged. The same qualified-name cleanup is happening in the UI scripts alongside this. The new using should probably be checked against other names in this file for Path or File clashes. A test should cover a missing folder giving 0 and a nested folder summing every file divided by 1024.